A customer on a route whose warehouse is unknown, or whose warehouse has no xDock in the master data, ends up with no local or global xDock record. The customer's own xDock is already known from General MD. That xDock should be used instead, so routing and xDock pricing still work for these customers.

In this branch the code resolves LocalXDockRecord and GlobalXDockRecord from the route's warehouse. A nested special case assigns the CHILI0001 record from db.GeneralMDs. When none of this matches, the record simply stays null. The customer's xDocks from General MD are already at hand as localXDock and globalXDock, but nothing falls back to them. I will add a null-coalescing assignment after each lookup. That keeps every warehouse-based result and the CHILI0001 special case unchanged, and only fills the gap. It is better than changing the lookup conditions, because the warehouse data stays authoritative whenever it has an answer.

If localXDock or globalXDock is itself null, the record still ends up null. Those customers are probably handled by other code through the shared "Nieznany" stop, which still needs a look. A test should build a customer such as SKLEP0001 on route PL0A05 with no known warehouse. It should then check that LocalXDockID and GlobalXDockID come out as CHILI0001 and CHILI0006.